On the club model preview stage, resetting the rotation after the user spins the club does not return it to its starting orientation. The reset should restore the orientation the club had before the first manual rotation, and do nothing if it was never rotated.

Right now `Rotate` just calls `root.Rotate(0, angle, 0)`, and `ResetRotation` assigns `m_originalRotation` back to `root.localRotation`. As far as I can tell from this class, nothing ever writes `m_originalRotation`. So it probably stays at its default Quaternion value, which is all zeros rather than identity. A reset then snaps the root to that value, not to the pose the model was placed in. I still need to check whether `SetClub` or the base class sets it.

My fix is to capture `root.localRotation` lazily on the first `Rotate` call and track that with a boolean. `ResetRotation` then acts only when the flag is set. I prefer this over capturing in `SetClub`, because the root's orientation may be adjusted after loading. Capturing right before the first user rotation records the pose the user actually saw.

There is an edge case. If `SetClub` swaps in a new model, the flag stays true and the old orientation would be reused. The flag should probably be cleared whenever the root changes, and I'll look at that path. The auto-rotation code probably rotates the root on its own, and it also needs a look.

A test should check three things:
- Rotating by some angle and then resetting restores the exact initial local rotation.
- Resetting without any prior rotation leaves the orientation unchanged.
- Several rotations followed by a reset return to the pose captured before the first rotation.